Code that sizes labels needs the extents of a text string at a given height, measured in the drawing's Standard text style. The only existing entry point is a P/Invoke taking an unmanaged style pointer, which managed callers cannot easily use. A plain managed way is needed.

Today the class only declares an extern, FromAcDbTextStyle, which fills a native style from an IntPtr and a style name, plus the StyleNameStandard constant. Managed callers, such as the band and scale-label drawing code, have no simple way to ask how large a string will be. I'll add a static helper that takes text and height and returns an Extents2d. It builds a GraphicsInterface.TextStyle and fills it from the Standard record through FromTextStyleTableRecord, inside a read transaction on the working database. Then it sets TextSize to the height and calls ExtentsBox. This stays in managed code, so no pointer has to be marshalled.

Edge case: a drawing may lack a "Standard" record. In that case I skip the fill and measure with the default TextStyle rather than throwing. A test should check that the extents grow with the text height, and that a database without Standard still returns extents.